When an import comes with a resolution, only its target base is applied. Detection never fills in what the resolution leaves open. So items like the bundled sample avatar and hat can end up without a main prefab, and the Studio's cards then don't offer Apply base or wear. A resolved import should still get a full detection result, with the user's choices kept on top.

Today, when `resolution` is not null, the intake code only updates `detection.TargetBase` using `TargetBaseOf`, falling back to the existing value. Everything else in `detection` stays as it was before the resolution path. That likely means a missing or weaker `MainPrefabPath` and category ranking. The sample test now expects Otto and the Traffic Cone Hat to carry prefab paths, so their wardrobe cards can show Apply base and wear.

I'll run `_analyzer.AnalyzeAsync` on the extracted path, or the archive if nothing was extracted. The display name comes from the page title, or else the file name without extension. I pass the resolved target base as `PreferredBase` and the resolution's category as `RankAs`. Then I layer the resolution back on: category, target base and main prefab each override the verdict when they are set. I mark `ResolvedByUser` and replace `detection` with the result. I keep it behind the `_analyzer` null check so setups without an analyzer behave as before. `AnalysisRequest` probably needs `PreferredBase` and `RankAs` if they aren't there yet. The test should pin the prefab paths and the card visibilities.